The time log form in the mobile CRM crashes when a time log has no related appointment. Several places read the appointment's type or job number without checking that the appointment exists. Saving also flips the global time-in/time-out state before the save has actually gone through. If the save fails or is cancelled, the app thinks the technician has clocked in or out when they have not. Time logs without an appointment should open and save without errors. The global time state and times should change only after a save succeeds.

Today the controller treats `_relatedAppointment` as always present. When the form is put into time-out mode, it reads `_relatedAppointment.gpappointmenttype` twice. Once is to decide whether to look up the current employee for activity appointments, and once is to decide whether to set the default pay code. The detail view setup reads `_relatedAppointment.gpjobnumber` and `gpappointmenttype` to decide whether `costcodeid` is visible and required. After save, when a status update is configured, it assigns `appointmentstatusid` on the appointment. Any time log without a linked appointment throws a null reference in each of these places.

The fix is to use null-conditional access wherever a property of the appointment is read. For the comparisons this works out sensibly. A null appointment gives a null type, and null is never equal to the Activity constant, so the employee lookup is skipped. Null is also not equal to Activity in the `!=` check, so the default billed hourly pay code still applies, which is a reasonable default. `string.IsNullOrEmpty` treats a null job number as empty, so that branch runs, and `costcodeid` becomes hidden because null does not equal Service. For the status update I cannot simply propagate null, because the code then saves the appointment. So I add `_relatedAppointment != null` to the existing `_newStatus` guard. A single early null check across the whole controller would be cleaner, but it would skip the defaulting logic that still makes sense without an appointment.

The second problem is in `TrySave`. The toggle of `Globals.TimeLogState` and the writes to `Globals.TimeIn` and `Globals.TimeOut` happen before `base.TrySave` is called. If validation fails or the save errors out, the global state is already flipped, and the next form opens in the wrong mode. I move those three assignments into a callback passed to `base.TrySave` and then call the caller's `continueWith` if it is non-null. I assume the base class invokes the callback only when the save succeeds. I should confirm that in the base implementation, and also check that it runs while `Entity` still holds the saved values. Otherwise the `Convert.ToDateTime` reads could pick up something unexpected.

A side effect to watch is ordering. Anything the caller does in `continueWith` still runs after the globals are updated and the save has finished, as before. Code that checks `Globals.TimeLogState` inside a continuation should therefore see the new state, which is probably what it expects. I also need to check for other callers that read the globals right after `TrySave` returns instead of through the continuation, because they would now see the old state.

Tests should cover several cases. Opening a time-out form with no related appointment should not throw, should leave the pay code defaulted, and should hide `costcodeid`. Saving with a status update configured but no appointment should not throw. A save that fails validation should leave `Globals.TimeLogState`, `TimeIn` and `TimeOut` unchanged. A save that succeeds should toggle the state and capture the entity's times.